Exporting the evolution data to CSV from the main form breaks or produces wrong output, because evolution lines are looked up by a different key than the one used to filter the tab pages. The export should resolve each branch's line by the same entity Id.

In the CSV export, I build docEvolutionLineEntityDictionary keyed by DocEvolutionLine.EvolutionLineId. The existing comment already admits that this key differs from the entity Id used to filter the tab pages. The branch loop that follows probably looks lines up by the entity Id, so keys won't match. Either the lookup throws on a missing key, or it lands on the wrong line whenever the two numbering schemes happen to overlap. The fix I'm choosing is to key the dictionary by docEvolutionLineEntity.Id. The alternative would be translating ids inside the branch loop, but that keeps two conventions alive in one place.

Add still throws on duplicates, and the lookup still throws when a branch points at a missing line. Both are deliberate, and I'll update the comment to say so. I should check that entity Ids are unique across DocEvolutionLineEntityList and that the branch entities really reference the entity Id. A test should export lines whose EvolutionLineId differs from Id and confirm each branch row names the correct line.